After the app goes to the background and comes back, a service popup whose button calls a destination stops responding. Tapping its action button starts the destination check, but its result is never handled, so the follow-up dialog never appears. The button should keep working after any number of pause and resume cycles, without the result being handled twice.

DetachEventsOnPause removes HTTPCheckServicePopupDestination_OnComplete from TaskCheckServicePopupDestination.OnComplete whenever that task exists. StartHTTPCheckServicePopupDestination creates the task once, attaches the handler at that moment, and reuses the task afterwards. The resume-side attach method re-subscribes the PetRenronix collection and session popup events but never this completion handler. So after the first pause the reused task completes with nobody listening, and the dialog for a CALL_DESTINATION popup never shows.

One fix would be to throw the task away on pause so that the next click builds a new one. I would rather keep the single reused task and make attach mirror detach: re-add the handler on resume whenever the task already exists. Both are guarded by the same null check. If the task is created after a resume, creation does the subscribing, and the next pause removes it, so subscriptions stay balanced across cycles. The comments in detach and in the start method that claim the handler is added only at creation need updating. The test should confirm that the action button still produces its confirm dialog after going Home and reopening, with a fresh popup that calls a destination.